When column metadata is loaded from the systemcolumns table, the canBeNull and settled flags come out wrong. A nullable column is reported as not nullable, and a column stored as not settled is reported as settled. Consumers that rely on these flags for validation or editing get incorrect behaviour. Both flags should reflect the values actually stored for each column.

Right now canBeNull is set by calling isBool on the "scale" field, not on "canBeNull". Scale is an integer, so the result has nothing to do with the stored nullability. Settled reads the correct field, but it assigns the result of isBool directly. That only tells me whether the string parses as a boolean, not what its value is. A stored false therefore becomes true. The neighbouring flags such as isFilterKey, accessControl, isKey and editable already follow the right pattern: check with isBool, then bool.Parse, and fall back to false. I'll apply that same pattern to canBeNull, pointed at its own column, and to settled. Following the established idiom keeps the loader consistent and gives unparsable or empty values the same false default as the other flags. The status flag has the same isBool-only shape, and I'm leaving it alone here; it probably needs its own look.

For the test, the fixture seeds a column row, and I'll update row 11 so that canBeNull is true and settled is false. Together these catch both bugs: the wrong source field, and treating "parses as bool" as the value. The test should then assert that obj.Columns[1].canBeNull is true and obj.Columns[1].settled is false.